The pet gamble test stops once the server takes the first wheel's single draw. It never checks what the player sees next: the server sending the drawn pet, the pet award window appearing, and that window closing from its close button. That flow can break with no test noticing. Extend the test to cover the award being shown and dismissed without engine exceptions.

Right now the test gives the player 100 copper, clicks the first wheel's btnOne and captures the MessageWeaponDrawReq sent on WEAPON_DRAW_END. It then asserts the draw type is 1 and that EngineHost.Exceptions is empty. After a draw the client should also raise SHOW_PET_DRAW_AWARD, and when the server's award arrives it should open the common award window. None of that is checked. I'll nest the existing WEAPON_DRAW_END listen inside a listen for SHOW_PET_DRAW_AWARD, which also confirms the award event fires around the click. Because the inner result is assigned from within a lambda, draw has to start as null and be filled in there. The type assertion stays as it is.

Next I push a MessageAwardDropNoti with system 191 and one AttrKeyValue of key 1401, value 1 on message id 5393. I'm fairly sure that is the pet award path, but the id and system code still need a look against the handler. Then I wait until COMMON_WINDOW3_MEDIATOR is shown. I click petAwardWrapper/btnClose in the CommonWindowp3PF window while listening for HIDE_PET_DRAW_AWARD, wait until the mediator is no longer shown, and keep the final check that no exceptions were recorded.